The remoting proxies reach a wrapped object's `Implementation` by casting to `IImplementable` at runtime: the proxy's own `impl`, the `other` argument in `Equals`, and callback arguments such as the `ITabletCallback` passed to register and unregister. An argument that is not `IImplementable` only fails when the call runs, with an invalid cast or a null reference. The Max interfaces should expose `Implementation` directly, so the compiler checks this and every proxy reads it without casting.

Today this tablet-manager proxy gets `Implementation` by casting `impl` to `IImplementable`. `Equals(ITabletManager)` does the same cast on `other`. `RegisterTabletCallback` and `UnregisterTabletCallback` unwrap the callback with `as IImplementable`, so a callback that is not implementable becomes null and throws `NullReferenceException`. The root cause is that `ITabletManager`, `ITabletCallback` and the other Max interfaces do not themselves carry `Implementation`. I will make them extend `IImplementable` in the interface declarations. After that, every one of these casts is redundant, and I can read `impl.Implementation`, `other.Implementation` and `callback.Implementation` directly.

This is a change to the shared interfaces, so the same cleanup has to go through the other proxies as well. That covers the mesh edge render item, the render contexts, the class_key, mxs value pair and mbm window wrappers, the change notifier and the published custom attribute proxy. The explicit `(IControl)` on `ReplacementClone` is probably no longer needed either.

The `(object) other == null` check can become `other == null`. On an interface-typed operand with no user-defined `==`, that is still a reference comparison. The null guards on callbacks and setter values stay as they are.

The comments near `Equals` and the register method still describe a cast that throws, so they need another look. Tests should cover three things:
- Two distinct proxies over one object compare equal.
- Register and unregister hand the SDK the same unwrapped object.
- A null callback is still passed through as null.